The test suite still has a test that pins the exact role levels `compute_role_level` returns for given skill counts and maximums. That mapping is no longer treated as a fixed contract, so the test should go and the suite should keep covering the remaining server behaviour.

The test `RoleLevelForOneTwoAndMoreSkills` gets the `Server` singleton and checks `compute_role_level` against hard-coded tables. With a maximum of 3, counts 0 to 3 give 1, 1, 2, 3. With 6, counts 2 to 5 give 1, 2, 2, 3. With 9, counts 3, 4, 7, 8 give 1, 2, 2, 3. These tables fix the exact thresholds. If the level calculation is no longer meant to be a fixed contract, the assertions only block changes to it, so I am deleting the whole test rather than adjusting the numbers.

No other code changes with this. The other tests in the class stay as they are, including `DiamondsAndPropsChangeAndTellEachObserver`, which follows directly. I should still check whether `compute_role_level` is used anywhere else. If this test was its only user, it may be dead code, and that is a separate cleanup. Nothing new needs testing. The suite should still build and pass without this test.